The swap-evaluation code in the GameEngine class is hard to follow because the single counter it reuses across every scan loop has a meaningless name (tmpFor22). That counter walks outward from each swapped cube along rows and columns, first to count matching neighbours and then to destroy them. A reader cannot tell from its name what it holds. I want it to read as "the coordinate currently being examined" so the match-counting and clearing logic can be reviewed and changed safely. Behaviour must not change: counts, bounds and destroyed cubes should stay exactly as they are.

The method first swaps two cubes in the copied arrays. It then measures lines through each swapped cube. h1, h2, v1 and v2 all start at 1 because each count includes the swapped cube itself. Four loops walk along the first index, bounded by selectedWindowRow above and by 0 below. Four more walk along the second index, bounded by cubeLineNum and 0. Each loop calls IsSameCubeType and stops at the first mismatch. Later blocks repeat the same walks and call DestroyAndGrowAroundCube on each matching cell. Every one of these loops uses the same int, tmpFor22, which is declared once before the first loop.

The problem is only the name. tmpFor22 tells nothing about the value. In the horizontal loops it is a first-index coordinate, and in the vertical loops it is a second-index coordinate, passed into IsSameCubeType and DestroyAndGrowAroundCube in the matching slot. Whatever the name once meant, it does not help anyone checking whether an argument is in the right position. I'll call it nextCo: it is always the next coordinate being probed outward from c1cox/c1coy or c2cox/c2coy. That matches the co suffix already used for those coordinates.

The code hints at another approach: declare a fresh loop variable inside each for statement and drop the shared declaration. That would tighten the scope. But it touches the declaration and sixteen loop headers in a different way, and it risks a subtle change if anything reads the counter after a loop ends. A plain rename keeps the single declaration and every bound, comparison and break exactly as they are. The result is the same program with a clearer identifier. I'd rather keep this step mechanical and leave scope changes for later.

Before renaming, I need to check two things in the rest of the method. First, nothing named nextCo may already exist there, or the compiler will complain about a duplicate local. Second, every use of tmpFor22 must be caught, including any reads after the loops. The hunks I'm editing cover the counting loops and the destroy loops. If the same name appears elsewhere in the method, it has to be renamed too or the build breaks. The compiler will flag any missed reference, which makes the rename low-risk. The argument order must stay the same everywhere: nextCo goes first in the horizontal calls and second in the vertical ones.

The same cleanup belongs in the move-scanning code in the other part of GameEngine. There, int_cube_temp holds a cell's type while each neighbour is tried, and it is written back after every direction. Renaming it to originalType says exactly that. It is the same kind of change with no effect on behaviour, and doing both together keeps the partial class consistent.

Since nothing should behave differently, a test should pin down the current results rather than new ones. Set up a board where a swap creates a horizontal line of three through cube1 and check that h1 is 3. Check the same for a vertical line through cube2 with v2. Check that a cube at index 0 or at the last row or column before selectedWindowRow or cubeLineNum is counted but the scan goes no further. Confirm that DestroyAndGrowAroundCube is called for exactly the same cells. A swap that forms no line should still produce counts of 1 and no destruction.